The comment above the input check in `Interactabllity` in `MatchMaking` has one line that runs much longer than the lines around it. This makes it awkward to read in narrow editor panes and in side-by-side review. It should be rewrapped to match its neighbours, with the wording and the validation logic left exactly as they are.

`Interactabllity` parses each of the six date fields with `int.TryParse`. It rejects the input if any parse fails, if a day is above 31 or below 1, if a month is above 12 or below 1, or if a year is not positive. The comment above it says this, and it also notes that the day is not checked against the month, so day 31 in month 2 passes. That is accurate. The problem is only that the second comment line runs far past the width of the first, which forces horizontal scrolling.

I am breaking the second sentence after "31 in" and continuing with "month 2 still passes." on a new `//` line. I am not changing any words. The condition stays untouched: it is a long line too, but reformatting the boolean chain would be a separate change with its own risk of altering precedence. Nothing compiles differently, so there is no behaviour for a test to pin down.